Enemies and animals that are already dead still react when shot again: a second shot at a corpse can pay coins again or kick it back into action, such as firing at the player. A dead target should ignore further hits, so scores and player energy stay correct.

Right now `bodyhit` and `headshot` in `EnemyAI` go straight into their energy logic: they subtract energy, set animation state and may pay coins, with nothing checking whether the target is already dead. `ParaTrooperAI` and `ZombiesAI` behave the same way; the zombie headshot even says it pays 25 coins whatever energy was left. `DeerAI` and `RabbitAI` have a `deadDeer` flag, but the hit handlers and `walkingtrue` ignore it. So a follow-up shot at a corpse can probably pay again or restart behaviour such as firing.

I will return early at the top of each handler: when energy is `<= 0` for the soldier and zombie types, and when `deadDeer` is set for the animals, including `walkingtrue` so a dead animal cannot start walking again. The check comes before any subtraction, so the killing hit still counts in full. Disabling colliders on death would be a broader change than these guards. The test kills a trooper with a head shot and then shoots the body. It checks that coins stay at 125, `sparks` stays inactive and player energy stays at 100. The defence test gets matching repeat shots.